The comment above the ControllerInfo array allocation in the controller-info parsing code has an awkward phrase: "which the catch turns into false." It should say plainly that the exception is caught and the method returns false. Readers should not have to puzzle out what "turns into false" means.

The code reads ArraySize from the ControllerInfoList XML as an Int16 and allocates the cControllerInf array with that length. It then selects every ControllerInfo node. The comment just above gives an example: ArraySize 3 yields indices 0 to 2, so a fourth ControllerInfo element throws IndexOutOfRangeException. The trailing clause, "which the catch turns into false," is vague. It reads as if the catch converts the exception into a value, when the point is that the surrounding catch makes the method return false.

I only reword that clause to "the catch then returns false." I am not changing the code's behaviour, so the allocation, node selection and exception handling all stay as they are. I don't have to confirm here that the enclosing catch actually returns false. The existing comment already says so, and I'm only rephrasing it. No other file references this text. Since it's comment-only, no test is needed.